When a RegistersTests test fails because a dialogue or message box asked something the test did not expect, the failure gives no clue what was asked. The tests only report that the `answers.Unexpected` collection was not empty. The failure message should list the unexpected prompts themselves, one per line, so that anyone reading the test output can see straight away which prompt appeared. This matters most when tests run unattended, for example under Mono.

Four tests in RegistersTests check Assert.Empty(answers.Unexpected). The scripted-answers helper records there any prompt the test did not plan for. When xUnit's Empty fails, its message says the collection was not empty, and it may show a truncated rendering of the items. That is too little to tell which dialogue text came up. This is a real concern now, because the UI is being run under Mono. The ScheduleTests and AdminScheduleForm work alongside this adds Mono-specific combo handling, which points to that kind of run.

I am replacing each check with Assert.True(answers.Unexpected.Count = 0, String.Join(vbLf, answers.Unexpected)). The check is the same, but on failure the message is every recorded prompt joined by line feeds. I keep it inline rather than adding a shared assertion helper, because a helper would add a new name for a one-line pattern. I also keep it rather than a custom Empty overload, because xUnit's Empty takes no message. Count relies on Unexpected being a list-like collection, which is probably how it is declared, but I should confirm that. String.Join over the collection relies on each entry's ToString giving the prompt text, so that needs a check too. The assertions that already exist, such as answers.Pending being 0, stay as they are. Other test classes that use Assert.Empty on the same collection would probably benefit from the same treatment.